The WorldSwitcher component no longer compiles against the current engine API. Several members it uses have been renamed or reshaped: the random helper used to jitter orb scale, the repulsion strength property on the repulsion tree item, the slot child lookup used to find the orb's "Sphere", and the way the orb's long-press and touch events are bound to handlers. The orb creation code should be brought in line with the current API so the world switcher builds again and behaves as before: same scale jitter, repulsion settings, spin sound target and event wiring.

When the world switcher builds an orb, it sets the orb's global scale from a random value plus 2.5 on X and Z, with a fixed 1.8 on Y, all scaled by a third. It attaches a RepulsionTreeItem with strength 0.05, radius 0.075 and center radius 0.025. It points a PlayAudioOnEvent at the orb's "Sphere" child. In InitOrb it hooks the orb's LongPressEvent and TouchEvent to WorldOrbLongPressed and WorldOrbTouched. Each of these goes through an identifier the engine API now spells differently: the random source is RandomX rather than RNG, the repulsion strength field is Force rather than RepulsionForce, child lookup is FindChild rather than Find, and the event fields take direct assignment to Target rather than SetTarget_Method.

The work is purely a rename pass. I want every numeric value and every target to stay exactly as it is. The comment above the scale line mentions the random source by name, so I'll update it too, so it doesn't point at a type that no longer exists. For the child lookup I'm assuming FindChild keeps the old behaviour of returning the named child, or null if it's missing. It's worth checking whether it searches only direct children or the whole subtree. If the sphere sits deeper under the orb slot, the audio target would silently end up null. For the events, I'm relying on method-group assignment to Target binding the same handler as before, and I should confirm the delegate signatures still match.

Verification is mostly that the project compiles. Beyond that, a quick check should confirm a few things. A spawned orb's scale should have Y of 0.6 and X/Z inside the jitter range. The repulsion Force should read 0.05. The audio Target should resolve to the Sphere slot and not null. Long-pressing and touching an orb should still reach the existing handlers.